The Leistungen overview in the Doku area takes a list of quotas (Kontingente), but today it never shows them. Each order's quota should appear as its own row, and the service entries of that order should be grouped under or matched to it. Without this, users cannot see how much of an order's contingent is planned or used next to the entries that consume it.

DisplayLeistungen builds a list of LeistungBaseViewModel from the Leistungen and Persons. An entry can only be matched against rows that are already in that list, so the order in which rows are added decides the grouping. The Kontingente parameter is accepted but never turned into rows. Because of that, an entry has no quota row of its order to attach to. The fix is to add one LeistungKontingentViewModel per quota before the loop over Leistungen. Each one wraps a KontingentViewModel built from the quota and the UE minutes of its order, which come from OrderUeMinutes keyed by AuftragID. I also pass LeistungOrderOverviewParameters with false, the same UE minutes, and nulls for the rest. That parameter type probably lives in Auftrag.Stammdaten, so the file needs that using directive.

Adding the quotas after the entries would be simpler, but then no entry could find its quota, so they have to come first. Every quota now needs an AuftragID. OrderUeMinutes must also contain that order, because the null-forgiving access throws on a null AuftragID and the indexer probably throws on a missing key. I am updating the summary comment to say this. A test should check that quota rows come before entries, that entries of an order match their quota, and what happens when a quota has no order.